The IL hook wrappers for PlayMaker actions, SetMass among them, wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager.Modify and Unmodify. Some wrappers also cast the handler to Delegate. These casts add nothing. They make already long lines harder to read and draw redundant-cast noise from tooling. I want the wrappers to read cleanly without the needless conversions. Subscribing and unsubscribing IL manipulators must behave exactly as now: the same method or constructor is targeted, and the same delegate is matched on removal.

Each event in the SetMass wrapper (Reset, OnEnter, DoSetMass and the constructor) has an add and a remove accessor. Each accessor looks up its target with typeof(SetMass).GetMethod, or GetConstructor for the constructor, using Instance | NonPublic | Public and an empty Type array. That limits the match to the parameterless instance member. The result is then cast explicitly to System.Reflection.MethodBase and handed to HookEndpointManager.Modify or Unmodify, with the hook type as the generic argument and value as the manipulator.

The cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The implicit reference conversion already satisfies a MethodBase parameter, so the explicit cast only adds length to lines that are already very long and earns redundant-cast diagnostics. Some of the sibling wrappers, SendRandomEventV2 and SendEventToGameObjectOptimized for example, also cast value to System.Delegate. That is an upcast of the same kind and is just as unnecessary.

My fix is to drop the casts and leave everything else in each call as it is. I considered two alternatives. I could suppress the diagnostic, but that leaves the clutter in place. I could pull the lookup into a cached static field, but that changes when reflection runs and whether a failed lookup surfaces at type initialisation or at subscription. That is a behavioural change I don't want to mix into a cleanup. Keeping the lookup inline means add and remove still mirror each other exactly, which the existing comments call out as necessary for the manager to find its recorded entry.

I need to check that the generic Modify and Unmodify calls still resolve to the same overload once the argument's static type becomes MethodInfo or ConstructorInfo instead of MethodBase. They probably do, since a derived-to-base conversion is the only route, but it needs a look against the HookEndpointManager signatures. If a lookup fails and returns null, the outcome is unchanged, because casting null to MethodBase also gave null. Nothing about which member gets matched changes: the binding flags, the empty Type array and the names stay identical. Delegate identity on removal is also unaffected, because value is passed through untouched.

Other wrapper files need the same treatment, both those that cast only the method and those that also cast value to Delegate. The exception is GetMeshRendererBounds, where value is cast to ILContext.Manipulator. That cast names the manipulator type rather than plain Delegate, so I'll leave it as it is and only drop the MethodBase cast there. The remaining wrappers should probably all be brought into the same shape so the family stays consistent.

The main check is that the project builds and the redundant-cast diagnostics disappear. Beyond that, a test should subscribe an IL manipulator to SetMass.Reset, OnEnter, DoSetMass and the constructor event, and confirm the manipulator is applied to the intended parameterless instance member. It should then unsubscribe the same delegate instance and confirm the manipulator is removed. A second, distinct delegate with identical code should still not unsubscribe the first.